When a user without access is redirected away from the distributor import page, the page's load handler keeps running after the redirect, and the import button handler can still run. Code meant for authorized users should not run for someone who has been redirected.

In Page_Load, the access-check branch calls ucId.Redirect and then HttpContext.Current.ApplicationInstance.CompleteRequest. The existing comment already says CompleteRequest does not stop the method. So the rest of Page_Load still runs: conUrl.Close, the log write and whatever setup follows. Later in the same request, btnImport_Click can also fire on a postback and do the import work. Redirect probably uses the non-throwing form, which is why CompleteRequest is there. I'd rather not switch to Response.Redirect(url, true), because of its ThreadAbortException inside the existing try block.

So I'll keep CompleteRequest. In that branch I'll record the denial in a page field, close conUrl (the return skips the normal close below), and return. A fresh page instance is created per request, so the flag resets each time. btnImport_Click checks the flag first and returns at once. Other event handlers on the page probably need the same guard and still need a look. A test should confirm a denied postback neither logs nor imports and leaves conUrl closed.